Several comments and XML doc summaries in FormHoeheBer are still written in German. Examples are the summaries on timerCalc_Tick, btLosPlus_Click, btPolterPlus_Click, FindUmrFaktor, ImBereich and the reduction-factor method. The inline note about updating the A/B sums is German too. The RFakt summary is half German and half English. Other forms in the project are being moved to English comments at the same time. The comments in this form should be in English, and they should keep exactly the same meaning, so that maintainers who don't read German can follow the calculation logic. Behaviour must not change.

The form's code comments are mostly in German. The timerCalc_Tick summary explains that after Calc it shows the length-check message for iCalcType 1 to 13, turns to the page of the checked field, and leaves bCalcMessage set so btEnter does not save. An inline comment above the iCalcType == 1 branch says the A/B sums that Calc skipped are updated there, which is where Calc("LANG_Bv") is called. The other summaries cover the following methods:
- btLosPlus_Click raises the Los number, like btPolterPlus does for the Polter.
- btPolterPlus_Click moves to the next Polter and clears the coordinates.
- FindUmrFaktor looks up UFakt first by Holzsorte (group "Schicht") via HS, then by Holzart via HA, and leaves UFakt unchanged when nothing matches.
- ImBereich checks that AHL lies inclusively within AHLvon..AHLbis.
- The RFakt summary already has its last two lines in English. Its first three lines, which describe the per-species table and the weighting for mixed Polter, are still German.

Nothing is broken at runtime. The problem is only readability and consistency. The project is moving to English comments, and the same kind of translation is being done in the Schichtholz FindUmrFaktor, in FormHoehe and in FormVorbel. The mixed-language RFakt summary shows that this file was only partly done.

I am translating the text in place instead of rewriting or shortening the comments, because each comment carries specific facts that a reader relies on. Those facts are the iCalcType range, the reason bCalcMessage stays set, the lookup order HS then HA, that AHLvon..AHLbis is inclusive, that separators are removed as in the AHL field, and that RFakt is stored in hundredths. Domain nouns such as Polter, Los, Holzsorte, Holzart, UFakt, RFakt and AHL stay in German. They are identifiers or configuration names, for example the group "Schicht" and the Holzart/RedFaktTabelle path, and the other files keep them unchanged as well. I also keep the XML path Daten/Holzdaten/Reduktionsfaktoren/Tabelle verbatim, because someone may search the configuration for it.

The edge cases are about wording, not code. "Entrindung" becomes "debarking". "Ohne Treffer bleibt UFakt unverändert" has to say clearly that the old value is kept, not that it gets reset. "Beide inklusive" must survive as "both inclusive". The Calc-skipped remark must still make clear that the update happens only for iCalcType 1. In the RFakt summary I need to check that the new first lines read smoothly into the English lines that already follow them, which mention UFakt in FindUmrFaktor and Calc("RFakt").

No code statements, string literals or message keys change. GetKonfigString("Sektionsauswahl", ...) and the field names such as "Polterlänge_Ah" stay as they are, because they are looked up in the configuration. Other German comments elsewhere in this file probably still need a look, but that work belongs with the wider sweep. A test can't check comment text directly. What it should pin down is that the form builds and behaves exactly as before: the same Calc calls after a type 1 length check, and the same UFakt and RFakt results for a given configuration.